In PlayVideo, the local holding the cutscene file path is named `p`, which tells a reader nothing. It should get a descriptive name so the method reads clearly. This is part of a readability cleanup across the video and menu code. Playback and scene loading must behave exactly as before.

PlayVideo builds a relative path from "Cutscenes/", the entry in `paths` at index `video`, and ".mp4". It passes that to Handheld.PlayFullScreenMovie with a black background, CancelOnInput and AspectFit. Then it loads the scene the caller stored through SceneManager.LoadScene. The only problem is the one-letter local `p`. Nearby files are getting the same kind of cleanup, where vague names like `mask`, `sceneToOpen` and `pathEN` become ones that say what the value holds. So I am renaming `p` to `moviePath`.

The local is scoped to this method and used once, so nothing outside it has to change. The string concatenation, the call arguments and the order of play-then-load all stay the same. That includes the existing behaviour of indexing `paths` with `video`, whatever range callers pass. No new test is needed beyond confirming the project still compiles and that a cutscene still plays and then opens the expected scene.